Every paginated list in the app (appointment history, my appointments, doctors, news, inbox, blogs, social media, and so on) passes a hard-coded page size of 10 to its service call. Changing the page size means hunting through many view models, and a single missed one drifts out of step. There should be one shared place that defines the page size, and every list should use it.

In the appointment history view model, both _GetMyAppointmentsHistory and LoadMoreMyAppointments call _MyAppointmentHistoryService.GetMyAppointmentsHistory(_CurrentPage, 10). The same literal 10 appears in the initial-load and load-more commands of the menu's appointments and inbox, the doctor search in two modules, news, blogs, and social media. Nothing ties these values together, so tuning the page size would mean editing each call by hand. I'll point them all at a single ITEMS_PER_PAGE constant on the Constant class in QuabeDex.Common, and add that using to each file.

The value stays at 10, so the paging behaviour doesn't change. The _CurrentPage handling is not touched: reset to 1 on refresh, incremented before a load-more, and stepped back on failure where the code does that. Some comments still say "ten items" or "first page of 10". Those stay true for now, but they will go stale if the constant changes, so I should probably reword them. Other modules that still pass a literal page size need a look too. A test should check that each service receives the shared constant on both the initial load and the load-more call.